The approval counts in the user slip summary are wrong. A slip that is waiting for approval is not counted as pending, and approved and rejected slips are likewise not tallied correctly, for both time and expense slips. The summary's pending, approved and rejected figures, and the status derived from them, should match the approval state that slips actually carry in the database.

Inside the loop over slips, each approval counter tests slip.Status against an int cast of a SlipStatusType member. The approved pair uses Approved, the pending pair PendingReview and the rejected pair Rejected, each split by slip.IsExpense. The members the rest of the workflow uses for these states are Completed, NeedsApproval and ApprovalRejected. The old members are probably not the values stored when a slip is submitted, approved or rejected, so the checks rarely or never match. The fix is to compare against those three members. I would rather not change the enum's numbering to match the old names, because stored slips and other callers depend on those integers. The surrounding logic stays as it is: the counts stay independent of billing status, a status outside the three is counted in none of them, and the IsExpense split is unchanged.

Whatever builds pendingCount and StatusName() from these counters still needs a check, so that a pending slip yields "Pending". A test should store a non-expense slip with NeedsApproval among billable and expense slips, and a slip belonging to another user. It should assert one pending slip, the "Pending" status and correct totals. Cases for Completed, ApprovalRejected and expense slips would also be worth pinning down.